Ability upgrade values from the server are read using the player's machine locale. Where that locale uses a comma as the decimal separator, values such as a cooldown of "2.5" are rejected or read as the wrong number. The upgrade then fails to load or behaves differently from what the server intends. The numeric fields of a god ability upgrade (cooldown, duration, damage, count, radius, cost, slow and slow stack) should be read the same way on every machine, whatever the regional settings, so upgrades behave identically for all players.

The constructor of GodAbilityUpgrade fills its fields from a string dictionary sent by the server. Each field is parsed inside its own try/catch that rethrows with the key name. Cooldown, Duration, Damage, Radius, Slow and SlowStack go through float.Parse, and Count and Cost go through int.Parse, all without a format provider. That means they use the thread's current culture. The comment above them already warns that a decimal point may be rejected or misread on machines with a comma separator.

The cause is simple. The server's numbers follow one fixed format, probably with a point as the decimal separator, but the client reads them with whatever culture the OS reports. On a German or French system "2.5" does not mean two and a half. The fix is to pass CultureInfo.InvariantCulture to every one of these parse calls and to add the System.Globalization using. I prefer this to changing CultureInfo.CurrentCulture globally at startup, because that would also change how numbers and dates are shown to the player. It would also depend on the order in which things run. Replacing the values in the dictionary before parsing would just hide the mismatch. An explicit provider at each call keeps the fix local and obvious, and the per-field try/catch with its key-named message stays the same. I also rewrite the comment so it describes the new behaviour instead of the old hazard.

Edge cases need thought. float.Parse defaults to Float plus AllowThousands, so under the invariant culture a string like "1,5" is not rejected. It is probably read as 15, with the comma taken as a group separator. That is only correct if the server never sends commas, which is worth confirming. Negative values and exponent notation are handled by the invariant culture. For Count and Cost, int.Parse is mostly culture-neutral, but some cultures use a different minus sign, so passing the invariant culture there is consistent rather than cosmetic. Level is parsed from the "UpgradeId" key with int.Parse and no provider, and this change does not touch it. It probably deserves the same look.

Elsewhere, other classes that read numeric strings from the same server payloads probably use the same bare Parse pattern and need checking. No caller of this constructor has to change, since its signature and field types stay the same.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build a GodAbilityUpgrade from a dictionary with values like "2.5" and "0.25". It should assert that the floats come out as 2.5 and 0.25 and that Count and Cost parse as expected. It should then restore the culture. A second case should confirm that a missing or malformed key still throws an exception whose message starts with that key's name.